The test suite has two helpers for creating a named GameObject. One is the protected helper on EngineTest, which takes (name, active, parent). The other is the private helper inside TransportCityScene, which takes (name, parent, active). Both do the same thing, but their arguments come in different orders, so anyone reading or writing a test has to remember which one they are calling. I want one shared helper with one argument order, used by all test classes, so the duplicate goes away and calls read the same everywhere.

At present EngineTest exposes Make(string name, bool active = true, GameObject parent = null). It creates the GameObject, parents it when a parent is given, and sets it active or inactive. TransportCityScene has a private Make that does the same, with the parent before the active flag. The duplication is the problem, and the swapped parameter order is worse, because a call like Make("X", false) only means "inactive" in one of the two places.

I'll keep the TransportCityScene version, make it public, and delete the EngineTest one. The scene builder already uses that signature internally, so keeping it means I don't touch scene construction code at all. Each test file then gets using static TransportCityScene. That covers MenuTests, SmallScriptTests, GamePlayTests, and the EngineTest file itself, which probably still calls Make somewhere. I prefer this to moving the helper onto EngineTest because the scene class is not a test fixture and shouldn't depend on one.

Every call site has to be reordered. Calls that only turn off activity become Make(name, null, false). Calls that passed true plus a parent, such as the highlight under each level button, the PauseMenu under Menu and the Wheel under Car, become Make(name, parent). Calls that give only a name stay as they are. The compiler catches most mistakes, since a bool can't bind to a GameObject. Still, I'll check each converted call, because a missed true/false swap compiles fine and silently changes the setup. The existing assertions should keep passing unchanged, which confirms each object is still built with the same parent and active state.